ExternalImage shows and caches the wrong picture when its URL changes while a download is still in progress. A late result from the older request overwrites the newer image and is cached under the newer URL. URLs with query strings also fail to match the archive or custom formats they point to. Images should show and cache only the result for the current URL, and query strings should not affect format detection.

Two problems sit in this path. First, the extension check runs Path.GetExtension on the raw url, so a query string such as "?v=2" becomes part of the extension and ".cats" or ".7z" links are missed. Taking only the part before the first "?" fixes that without changing plain URLs. Second, the DownloadImage callback never checks whether the request is still current. If Download is called again before the first one finishes, the old callback still sets the sprite and calls Cache(_downloadURL, ...). That caches the old image under the new URL, which the existing comment already admits.

I will return early in the callback unless url equals both _url and _downloadURL. That also skips the stale request's retry logic, which is what I want. Moving Cache to the captured url is an alternative, but it still lets an old result replace the visible sprite, so I only rewrite the comment. A test should start two downloads and have the first one finish last. It should check that the sprite and cache entry belong to the second. Another test should check that a ".7z?x=1" URL is detected as an archive.